The byte-combining loops that rebuild multi-byte values from `dataBuffer` cast to `uint` on every step, even though the values are already `uint`. These casts add clutter and probably trigger redundant-cast warnings. The loops should read cleanly while decoding exactly the same values as today.

Two loops rebuild a value big-endian style from `dataBuffer`, starting at index 1 and running while `i < _Length`. Each step shifts the accumulator left by 8, ORs in the next byte, and stores the result in `_Value`. `longVal` is declared `uint`. In C#, `uint << int` is already a `uint`, and `uint | uint` is already a `uint`, so wrapping each expression in `(uint)` does nothing. I need to confirm that `_sval` is declared `uint` as well. If it were a narrower type, the compiler would reject the assignment once the casts are gone.

Dropping the casts keeps the current behaviour. A left shift on `uint` throws away the high bits whether or not the code runs in a checked context, so nothing new can overflow or throw. The per-byte `(uint)` on `dataBuffer[i]` stays, because it shows the intent to widen. A test should check that buffers of several lengths decode to the same `_Value` as before. A four-byte value with the top bit set is worth including, to cover wraparound and sign.